Achievement 21 needs a score of 2000 in one round, but the current flower points (Daisy, Rose and Bluebell) make that total out of reach even with very good play. The flower scores should be rebalanced so that skilled play can reach 2000 and casual play cannot.

Right now the target database gives Daisy 10 points, Rose 25 and Bluebell 50. By my estimate about 38 flowers can be reached in one round, so even bombing every one of them gives only about 1,000 points. Achievement 21 is set at 2000, so nobody can earn it. I could lower the achievement threshold instead. But the achievement logic probably lives elsewhere, and changing it would also break the meaning of "2000". Scaling all three point values by 3 keeps their 1:2.5:5 ratio and leaves the speed and size values as they are. With that, clearing everything gives about 3,200 and clearing half gives about 1,600, so 2000 needs good play. I'll note that reasoning in a comment next to the table.

The test should play the round well. It aims each bomb at where a flower will be, given the fall from y = 11 at 15 units a second. It skips any shot whose path crosses a mine, and it bombs each flower once. It should then check that the score reaches 2000, that "Achievement 21 unlocked" is printed after a short wait, and that the engine logged no errors.